Each game test sets up its world by reading the default new-player save from disk and writing it into the user prefs by hand. This boilerplate is copied into many test files and has already drifted: some copies call Lang.PickLanguage and others don't. I want one shared way for tests to start from a modified new-player save, so that setups stay short and consistent.

Today WorldWithStock reads Resources/DefaultSaveData/Save.json relative to AppContext.BaseDirectory. It calls Lang.PickLanguage, rewrites the stock entry with a string Replace, and stores the result with PrefsManager.SetObj under PrefsTypes.User. The other test files repeat the same three or two lines. Some skip the language pick, and a few also hand-roll an Application.logMessageReceived error collector inside try/finally. Because every file repeats this, every file also needs the System, System.IO and SaveManagerNamespace imports.

I'll move this into the shared test base as a NewPlayersSave string and a UseSave method that does the language pick and the prefs write. Each setup then becomes one UseSave call over a Replace on NewPlayersSave. Adding UseSave to each file separately would only repeat the copy-and-paste. The base probably also needs an error collector that detaches itself, and I should check how that gets cleaned up between tests. Once the setups change, the unused usings can go. The existing tests should still pass unchanged, though that does not show the setup behaves the same. Tests that used to skip Lang.PickLanguage now get it, so they are worth watching.